Background work and main-thread callbacks in NZAsyncManager are unreliable. An action given to RunAsync can sit in the queue with no worker to run it. This happens when the last worker finds the queue empty and is about to exit just as the action arrives. Main-thread actions queued with QueueOnMainThread run only one per half-second wait, so a burst of them takes seconds to finish. Every queued background action should always get run. Everything waiting for the main thread should run as soon as the coroutine gets to it.

Today RunAsync enqueues under the `_asyncActions` lock. It then checks `workingThreadCount < _maxThreadCount` after that lock is released. ThreadProc breaks out of its loop when it finds the queue empty, and it only calls `decreaseWorkingThreadCount()` after leaving the loop, outside the lock. That leaves a window. A worker sees the empty queue and releases the lock but has not yet decremented. In that gap, RunAsync enqueues, sees the count still at the maximum, and starts no thread. The worker then decrements and exits, and the action is stranded until some later RunAsync call happens to start a worker.

I'll close the window by making both sides act under the queue lock. RunAsync checks the count and starts a thread inside the lock. ThreadProc decrements inside the lock at the moment it sees the empty queue. With that, a worker that counts itself out has done so before any enqueue that follows, so the enqueuer reliably starts a new thread. Because the decrement after the loop goes away, the `_disabled` exit needs its own decrement. Otherwise the count would leak and RunAsync would eventually stop starting workers. I should still check that IncreaseWorkingThreadCount and decreaseWorkingThreadCount don't take locks that could order badly against `_asyncActions`.

OnMainThreadActionDelegate dequeues and runs one action per pass, inside the `_mainThreadactions` lock, then always waits 0.5 seconds. I'll dequeue under the lock and run the action outside it. That way, producers on other threads aren't blocked by a slow callback. The coroutine only waits when the queue is empty, so a burst drains in one go. A test should queue several main-thread actions and assert that all of them have run after a single 0.5-second frame.